The repository tests don't build repositories the way the host does. They assemble a hand-made container with a fixed tenant, their own context factories and null loggers, then construct concrete repository classes directly. The workflow decorator even has to be recreated by reflection. As a result the tests can pass while the real registrations (lifetimes, decorators, tenant resolution) are wrong. I want the tests to obtain repositories through their interfaces exactly as the host's data-service registration provides them, each test still isolated in a fresh tenant.

Today the tests' RepositoryHost builds a ServiceCollection by hand. It registers a FixedTenant as ITenantProvider, wraps UseNpgsql over TestDatabase.DataSource in a private Factory for both MddsoDbContext and CommonDbContext, maps ILogger to NullLogger and adds one extra repository registration. Tests call Create<TelemetrySettingsRepository>() and similar, which uses ActivatorUtilities to new up the concrete class. None of that goes through the host's real registrations. I want RepositoryHost to wrap the provider that the Postgres data-service registration produces, which other tests already reach through DataServices.CreateAsync, and to expose Get<T>() that resolves the interface. Call sites then become Get<ITelemetrySettingsRepository>() and Get<IScanAdvancedRepository>(), and the reflection trick for the workflow decorator goes away.

The tricky part is the tenant. Instead of a FixedTenant object, the tenant is set with TenantProvider.SetCurrentTenant, which probably lives on the async flow. If ForNewTenantAsync were an async method, a value set inside it might not survive back to the caller. So I keep it synchronous: it sets the tenant and then returns a separately awaited task. That has a side effect in the telemetry test, which creates a second host for another tenant partway through. Done inline, that would switch the test's own tenant. I wrap the second lookup in Task.Run so the other tenant is set on its own flow, and I add a comment explaining why.

Every test that uses Create or CreateDecoratedWorkflowRepository has to move to Get, in this test class and in the scan and other repository tests. The tests should still show three things: collectors are added, updated and removed per tenant; another tenant sees none of them; and concurrent AddCollector calls retried from a fresh read lose nothing, with 60 collectors after 30 rounds of 2.